Several source files in the engineering model and standard-domain code have accumulated using directives for namespaces they no longer reference. This clutters every file header, hides each file's real dependencies, and produces IDE and analyzer warnings. The unused imports should go, leaving only those each file actually needs, with no change to behaviour and with the build still succeeding.

The header of this file imports a long list of namespaces. Some are ones the body still relies on: JetBrains.Annotations, the Infrastructure core, Common, DictionaryCache, Hosting.Bridge, Toolkit, Toolkit.Common, DataObjectManagement, Toolkit.Query, Utility and StandardDomain. Others appear to be leftovers: Common.Radix, Json.Serialization.StandardModel, InheritedProperty, Structure, Toolkit.Command, Toolkit.Operation, Infrastructure.Type, Utility.Logging, and several StandardDomain sub-namespaces (Infrastructure.Querying, SchemaVersioning, QueryHelper, ValidationAndConflicts). Nothing in the body probably resolves a type through them anymore. I'm trimming them so the header shows the real dependencies. The same cleanup applies to the writer, accessor and plugin-style files that share this pattern.

The safest way to decide what goes is the compiler's own unused-using analysis, not guessing from names. The edge case that matters is extension methods. An import can look unused and still bring in an extension method the body calls, and removing it breaks the build or quietly changes overload resolution. Attribute types and types that only appear in doc cref references are similar risks. The using static and the Writers alias in the other files need the same check. A full build across the affected projects, with no new errors or warnings, is what confirms this. No behavioural test is needed, since no logic changes and the existing test suite passing is enough.